The department/employee filtering code in the time-tracking forms is hard to read. Each pass over `resultList` uses a loop variable named `y`, then immediately copies it into a second local, `t`, and uses only `t` from then on. A reader has to work out that the two names hold the same string. The same pattern appears twice in this form and again in a sibling form. The loops should read plainly, with one descriptive name for the selected entry, so the "All Departments"/"All Employees" checks and the department-matching loop are easier to follow. Behaviour must not change.

Right now each filtering block splits the selection into `substrings`, copies the items into `resultList`, and then walks that list twice. The first walk sets `all` and breaks if an entry equals "All Departments" or "All Employees". The second walk goes through `treeList1.Nodes`, takes `treeNode.Nodes.TreeList.DataSource` as an ArrayList, and compares each node's value at column 2 with the entry. On a match it sets `parent` and adds `substrings[Array.IndexOf(substrings, t)]` to `indexRemove`. In every loop the variable `y` is only ever copied into `t`, and `t` is then used. That copy adds nothing. Inside the tree loop the copy is even re-declared on each pass over `treeList1.Nodes`. It is a leftover habit and probably not a workaround for closure capture, because no lambda captures it here.

The fix is to rename the loop variable to `name` and drop `t` completely. I am choosing this over keeping `t` with a better name, because two variables for one value is the very thing that confuses readers. `name` also fits what the entries are: department or employee names that get compared with node values. I also need to update the comment that says the stored value is "the same string as t", so it refers to `name`.

Equality semantics have to stay exactly the same. The calls remain `Equals` on the same string instance, and `Array.IndexOf(substrings, name)` still searches the same array. The existing comment notes that `departments` can be null when the data source is not an ArrayList, and that a catch swallows the resulting exception. I am leaving that behaviour alone. It sits outside a rename. The `break` on the "All" entries still only exits the first loop, as before.

The same four spots appear in this file at two call sites, and the sibling form has the identical pattern with `arrdepartments`. Both get renamed together so the forms stay consistent. For tests, the filtered result and the contents of `indexRemove` should be unchanged for three selections: one containing "All Departments", one containing "All Employees", and a mixed list of department names, some matching tree nodes and some not.